The customer selection filter for the Kingdee K3 sync treats a selected customer number as a plain string prefix. Choosing "01" therefore also pulls in "010" or "0123", which are unrelated customers. Only the exact number, or its real child numbers such as "01.003", should be admitted.

The EXISTS subquery in strWriteSql admits a row when erpCustomerId equals b.FNumber, or when erpCustomerId equals LEFT(b.FNumber, len(erpCustomerId)). That second test is a bare string prefix. It has no notion of the dotted hierarchy that the comment relies on, so a selected "01" matches "012" just as it matches "01.003". I want the prefix branch to require the separator. I compare erpCustomerId+'.' against LEFT(b.FNumber, len(erpCustomerId)+1). This stays in the same LEFT/len style as the current query and avoids LIKE, whose wildcard characters would need escaping if a number ever contained them.

The exact-equality branch remains as it is, so "01" still matches itself. Deeper descendants like "01.003.02" still pass, because they start with "01.". The comment needs to say that the prefix must be followed by ".". A test should confirm that "01" admits "01" and "01.003" and rejects "010". It should also check that the shopId restriction is untouched.